The generated IL2CPP wrapper methods copy the native return pointer into a second local just before wrapping it. This redundant copy clutters every getter and invoker. The wrappers should read directly from the value they null-check, with no change in behaviour.

In the static GetPlayersPanel wrapper, the method calls il2cpp_runtime_invoke with a zero instance pointer and raises any native exception. It then copies intPtr2 into intPtr3. The ternary tests intPtr2 against IntPtr.Zero but passes intPtr3 to Il2CppObjectPool.Get<RectTransform>. The two locals always hold the same value, so the extra one only adds noise. It also makes a reader wonder whether the check and the lookup could ever disagree.

I will drop intPtr3 and pass intPtr2 straight to the pool, keeping the zero-to-null mapping exactly as it is. The same copy pattern appears in other wrappers, such as the EOSLobbyManager getters and the Spawner methods. Those get the same treatment so the style stays consistent. Nothing observable should change. A test should check that a zero pointer still returns null and that a non-zero pointer still returns the pooled RectTransform wrapper.